After a successful online login, whether on the first attempt or the retry path, the application does not keep the logged-in username anywhere that other screens can read. Also, the login, registration, password-change and password-recovery dialogs are opened modally and never disposed, which leaks window resources each time they are shown. Both should be fixed.

In Dang_Nhap_Online, both success branches (the first check on result.data and the retry on resultrp.data) call StoreCurrentUserLogin and set Constants.ISLOGINDED. Neither one records the username in a shared place. Other screens probably need to know who is logged in, so I will set Constants.username = username in both branches, next to the login flag, so the two paths stay consistent. I still need to check that a username member exists on Constants, and decide whether logout should clear it.

Separately, a form shown with ShowDialog is not disposed when it closes, and each of these handlers creates a new form every time it runs. Wrapping the creation in a Using block disposes the form once the dialog returns. I need to keep every read of the form, such as dang_ky.LoginSuccessed in frm_Ban_Quyen, inside the Using block. In lblRegister_LinkClicked, the calls to Me.Show and the check on Constants.ISREGISTER can stay after End Using, because they only use Me and global state. A test should log in through each branch and then check that Constants.username holds the name that was entered.